The interop layer that wraps the managed mail object and its lock and exit-list setup is hard to read. Null pointers appear as cast zero literals, boolean results are compared against a local `true`, and strings are declared null and then assigned on the next line. Many arguments carry widening casts the compiler already applies, and there are doubled pointer casts, explicit boxing and a trailing bare `return`. I want this code reduced to plain, idiomatic C# so it can be reviewed and maintained. Runtime behaviour, including how mail ids, ports, priorities and format flags reach the mail object, must stay exactly as it is.

The present code works, but it is noisy. Places that mean a null pointer are written as zero casts: `RawDllMain((HINSTANCE__*)0L, …)` and `lockHandle = (void*)0L`. `_initatexit_m` stores `true` in a local `expected` and compares `InitializeAndCheckLock()` against it. `ReleaseLock` decrements through a temporary `remaining`. The handle creators write `(int)((void*)value)`. The exit-list setup passes the `AllocHGlobal` result through `(void*)((byte*)((void*)intPtr))`. The lock getter returns `(ValueType)((object)gchandle)`. `MailConnect` and `MailSend` declare each string as null and assign it on the next line.

The mail wrappers are the most cluttered. Numeric arguments are widened by hand before they reach the mail object. Examples are `(long)nPort`, `(long)((ulong)nMailId)`, `(long)((ulong)nPriority)` and `(int)nFormatFlag`. The envelope call in the companion file does the same with `(long)nStartIndex` and `(long)nCount`. Each of these is a widening conversion that C# already does implicitly and with the same result. Unsigned-to-long conversions zero-extend either way, and signed-to-wider conversions sign-extend either way. So the explicit casts add reading cost and no meaning.

I'll make each of these the direct form: `null` for pointers, a plain `if (InitializeAndCheckLock())`, `--lockCount == 0`, and one cast from `IntPtr` through `void*`. The `GCHandle` is returned and boxed implicitly, the strings are initialised where they are declared, and the bare `return` at the end of the void method goes. I'm choosing to keep the `(int)` casts on the results of `GetMail`, `Connect` and the other calls. Those results are probably `long`, so those casts narrow, and dropping them would not compile or would change meaning. The `(nint)t + 4` offsets and the `(uint)mailId` write-back also stay as they are, because they carry real layout and narrowing information.

The main risk is overload resolution. When an argument's type changes from `long` to its natural type, the compiler may pick a different overload. For example, `SetMailServer` taking the `int` port, `SendMail` taking the `short` flag or `byte` priority, or `GetMail`, `DeleteMail` or `GetEnvelopes` taking the `uint`/`int` arguments could bind to an overload that differs from the `long` one. I still need to check the mail object's methods and confirm that each name resolves to the single `long`-parameter method it hits today. If any has an `int` or `short` overload, that call keeps its cast. The `ref long mailId` for `GetNextMail` must stay a `long` local. Initialising it straight from `*nMailId` is fine because the unsigned value widens without sign extension.

Other edge cases are small. The `char*` string constructors behave identically whether the string is assigned at its declaration or a line later. A null `lockHandle` assignment is the same zero pointer. Comparing a `bool` with `true` is the same as testing it directly. The prefix decrement stores the new count and then compares it, just as the temporary did.

For tests, I'd pin down values at the edges of each widened argument. A mail id above `int.MaxValue` must still arrive at `GetMail`, `DeleteMail` and `GetNextMail` as the same positive `long`. A priority of 255 must arrive as 255, and a negative format flag must keep its sign. `ReleaseLock` must free the handle exactly when the count reaches zero, not before. Whether `_initatexit_m` returns 1 must still follow `InitializeAndCheckLock()`. A build that compares the resulting IL for these methods, or a review of the resolved call targets, is the simplest way to confirm that nothing binds differently.